The form's code is hard to read and produces compiler warnings. Several locals are never used, such as the results of the async sale, bill and organization calls and a serial-port array built once and thrown away. Others carry meaningless names like asd, ss, res, Header1 and results. The search-result handler is still called test_OnSearchPcPos, and two result handlers declare a delegate as null and then check it for null on the next line. I want this cleaned up so the intent is clear and the warnings go away. Nothing the user sees may change: transactions, the search tree and the exit code must behave as before.

Right now the form's setup fills cmbSerialPort from PcPos.GetSerialPort().ToArray(), but a line just before that calls the same method, stores the array in asd, and never uses it. In the sale, bill, inquired-sale and sale-organization handlers, every async branch assigns the return value of the Async…Transaction call to res and never reads it. The only consumer of a result is the sync sale branch, which stores SyncPcPosSaleTransaction() in res and then passes it to PcPosSaleResult(null, res). The multi-merchant loop builds a MultiMerchantPosDevider into a variable that is also called asd. The exit-code block shortens the card number in ss. The search handler uses test_OnSearchPcPos, Header1 and results. None of these names describe what they hold.

There is no bug behind this, only noise. Unused locals produce warnings and make a reader wonder whether a return value was meant to be checked. The exit-code block is a good example. It is already subtle: it keeps the first four digits plus four more starting at Math.Min(12, length − 4), falls back to "0" when the text is empty, and passes the result to Environment.Exit. A name like ss adds confusion on top of that. I am renaming it to cardDigits and leaving the logic and comments exactly as they are.

For the async calls I am dropping the assignment and keeping the call as a statement. Whatever the method returns was ignored before, so nothing changes. I considered actually using the return value, but that would change behaviour, and this work should be purely cosmetic. In the sync branch I am passing SyncPcPosSaleTransaction() straight into PcPosSaleResult(null, …). Argument evaluation order keeps the call sequence the same, and SaleAction.Text is still set first. The extra GetSerialPort call at startup I am simply removing. It probably only enumerates port names, so calling it once fewer should have no visible effect. I still want to confirm that GetSerialPort has no side effect the library depends on.

In PcPos_OnPcPosInquiredSaleResult and PcPos_OnPcPosResult_IdentifiedSaleOrganization, the pattern "MethodInvoker method = null; if (method == null) method = delegate…" inside the InvokeRequired branch is a roundabout way of assigning once. Declaring method directly with the delegate inside that branch is equivalent. Before doing that I need to check that method is not used after the if block, in the else path or later in the method. If it is, the declaration has to stay at method scope.

Renaming the search handler to searchPos_OnSearchPcPos matches the event it serves. That rename has to reach all three places: the subscription in the search button handler, the unsubscription in its else branch, and the self-detach at the end of the handler. A missed reference would fail to compile, for += and -= alike, since test_OnSearchPcPos would no longer exist. I also want to check that nothing outside this file, such as the designer file, wires test_OnSearchPcPos by name. Inside the handler I am renaming results to device and Header1 to header. The child node order stays MerchantId, TerminalId, IpAdress, Port, because the payment handlers read the IP and port back from indexes 2 and 3.

There is little to test that is new, since behaviour should not change. The project must build cleanly, ideally with the unused-variable warnings gone. A manual pass should cover a few cases. A sync sale must still fill the result boxes and exit with the shortened card number, including an empty card number exiting with 0. An async sale, a bill payment and the two inquired flows must still update their fields through Invoke. A device search must add one batch of nodes with the IP and port at the expected child positions, and then stop receiving further batches.